Binding or serializing an account whose type is one of the newer `proto.AccountType` members fails today. The affected members are AT_KUAIYOU, AT_Oversea, AT_U9, AT_User, AT_YYH, AccountType_9130, AccountType_Elmero_SDK, AccountType_FWL_SDK, AccountType_U8SDk, AccountType_Wan853Sdk, AccountType_Xiuxian, NO_SDK, OVERSEA_SERVERSIDE and WEB. Writing one throws an enum exception instead of emitting a value, and reading its wire code back is rejected. Users on those channels, including web, oversea and no-SDK logins, cannot get through any message carrying a bind account type. Every existing member should keep its current code, and each of these members should also round-trip.

The serializer maps `proto.AccountType` to wire integers by hand, and the deserializer maps them back. On the write side, a switch over the enum calls `ProtoWriter.WriteInt32` with a fixed code for each member. The last listed member is AccountType_IOS_FB, which writes 45. Any other member falls to the default branch, and its comment says it throws rather than being written. On the read side, a switch on the incoming integer assigns `bindAt`, with 45 mapping back to AccountType_IOS_FB. Any other integer goes to `reader.ThrowEnumException(typeof(proto.AccountType), value)`.

The fourteen members above have no entry in either switch. Any message whose bind account type is one of them cannot be written at all. A peer that sends their codes cannot be read either. The enum already declares these members, so the compiler raises no complaint; the only sign is the exception at runtime.

I'll add explicit cases in both directions and assign the codes 47 through 60 in the order listed above. The same numbering has to hold in the sibling serializers that handle `proto.AccountType`. Each of them uses its own switch or if/else chain and maps these fourteen names to the same numbers. The numbering must match across all of them, or a value written by one path would be read as a different account type by another. I'm keeping to the existing explicit-table style rather than casting the enum to int, or falling back to a generic integer write in the default branch. The table deliberately decouples wire codes from the enum's underlying values. Those values may not agree with the codes already in use. The strict throw-on-unknown behaviour for anything unlisted also stays exactly as it is.

Code 46 is left unassigned in this mapping, so reading 46 still reaches `ThrowEnumException`. I don't know why 46 is skipped; it may be reserved or used elsewhere. I'll leave it alone rather than guess, but it still needs a look. Existing codes up to 45 are untouched. The default branches on both sides still throw for anything outside the new range, so an unknown code such as 61 still throws.

Other files carry the same kind of mapping and get the same fourteen entries, and further unshown files probably do too. I should grep the project for every place that switches over `proto.AccountType` so none is missed. In one sibling file, a comment on the read-side default says codes outside -1..45 are rejected. After this change that range is wrong, so the comment should be updated too.

A test should round-trip each of the fourteen members and check the exact integer written: 47 for AT_KUAIYOU through 60 for WEB. Decoding each of those integers should give back the same member. A few existing members, such as code 45, should still encode and decode unchanged. Decoding 46, and a value above 60, should still throw. Ideally one test encodes with this serializer and decodes with a sibling one, to show the numbering agrees across them.